Three things go wrong for warriors in battle. A warrior slowed below normal attack speed, by spells or wounds, can swing without ever landing a hit. A warrior that damages a building gets the wrong experience: it is scaled down when the building is not enchanted and in full when the building has Armour, so experience does not match what the building actually loses. A warrior attacking a building turns on enemy warriors beyond its sight range. Hits should land at the same share of the swing at any speed, experience should match the damage dealt, and only enemies in sight should draw a warrior away.

When an attack starts, I divide both m_attackDuration and m_actualHitAtPhase by m_attackSpeedMultEffective. The duration is in seconds, so dividing it is right. The hit point is a phase, a share of the swing, and the swing already gets shorter or longer through the duration. Dividing the phase as well double-counts the speed change. When the multiplier drops below 1, the phase can be pushed past the end of the swing, so a slowed warrior never reaches its hit moment. The fix is to keep the item's hit phase as it is and divide only the duration. The comment above it also has to say this, because today it claims both values are divided.

In the experience code for an AttackWaypoint target, fGoldDamage is multiplied by the Armour effect when enemyBuilding.Enchantment == EEnchantment.Unknown. That is backwards. The scaling belongs on buildings that carry Armour, since those are the ones whose damage taken was reduced. So the condition should test for EEnchantment.Armour. The comment there says "unenchanted" and needs rewriting too. I considered applying no scaling at all, but damage to an Armour building is reduced, so experience has to follow that reduction to stay equal to the health lost.

In the enemy search, fEnemyWarriorDistance is seeded from fEnemyWarriorDistanceSqr, which is the squared sight range. The comment there even admits it is later compared with plain distances. Any sight range above 1 therefore makes the bar too generous, and warriors well outside sight count as candidates. I want to seed it with fSightRange directly. I could switch every later comparison to squared distances instead, but those comparisons already work on plain distances, so changing the starting value is the smaller change. I still need to confirm that fEnemyWarriorDistanceSqr has no other use before I drop it. fSightRangeSqr stays, and I should check where it is still used.

Tests should cover three things. First, a warrior slowed below its hit share (for example, attack speed multiplier 0.4) attacking a building still gains experience within a bounded number of frames. Second, the experience from each hit matches the health the building lost, within a small tolerance, both without an enchantment and after Armour is applied. Third, a warrior attacking a building keeps that building as its Target when the only enemy warrior is outside its sight range, with that enemy placed so that it would fall inside the squared-range bar.